Across the StandardDomain query-building code, many branches build a conditional, store it in a local variable such as cond, result, predicate0, f_0 or cnd, and return that variable on the very next line. These throwaway locals clutter already long factory expressions and trigger code-analysis warnings. The wanted outcome is leaner code that returns those expressions directly, with the generated query conditions staying exactly as they are.

In the FluidLink section of this criteria builder, the IS_NULL branch builds a binary conditional from two IS_NULL predicates, one on the FluidLink.TypeName attribute and one on FluidLink.ID, both against tableCompletionConingPoint, and joins them with OR. The IS_NOT_NULL branch builds the matching IS_NOT_NULL predicates and joins them with AND. Each branch assigns the result to a local IConditional named cond and returns it right away. The local is never used for anything else, so it only adds noise. I plan to return the StarfishQueryFactory.CreateBinaryConditional call directly. That is a pure refactor: the attributes, operators and OR/AND joins stay as they are, and the method's return type already covers whatever the factory returns, because the local was typed IConditional.

I am choosing to inline instead of keeping the locals for debugging, because the same pattern is being cleaned up in the sibling processors (BoundaryNode, Operation, the other FluidLink builders, TemplateFluid), and consistency matters more here. I leave the EQUAL_TO branch and the later branches as they are. No test behaviour should change. The existing criteria tests for IS_NULL and IS_NOT_NULL on FluidLink should still produce the same OR-of-nulls and AND-of-not-nulls conditions, and a quick check that they still pass is enough.